The Topic Guide's topic list breaks whenever a loaded reference work cannot list its topics, such as a Strong's dictionary or a chapter-based work. One such reference should not stop the list from being built. The guide should still show the topics of the other references.

Right now the topic-gathering loop walks the reference bases and, until it has passed a ReferenceNormalBase (foundTopicable), calls referenceBase.GetTopicList() on each one. Every topic goes in as a StringDataItem unless topics already contains it. Some references, probably Strong's and the chapter works, cannot produce a topic list. When one of them comes before the first normal reference, the call throws and the whole list fails. I still need to check what those bases do in GetTopicList. I'll put a try around the enumeration and have a reference that throws add no topics. I'm choosing this over checking types up front, because the code doesn't tell me which base types can list topics and which can't. I'll also leave a comment saying why the failure is swallowed.

Edge case: if a reference throws partway through its list, the topics it already yielded stay in. That is acceptable. Separately, the History and Interfaces.References usings look unused, so I'll drop them. A test should load the sample references with a Strong's or chapter work present and confirm the topic list still fills with the normal references' topics.